The log helper in TestUI keeps the previously logged message in a static field called `tempStr`. That name says nothing about its purpose, and the repeat branch reassigns the `info` parameter, which makes the " +1" collapsing hard to follow. Please make this readable without changing any logging behavior.

`Log` compares the incoming `info` with the static `tempStr`. On a match, it overwrites `info` with " +1", appends that to `logInfo` and returns. Otherwise it stores `info` in `tempStr` and goes on to count characters into `logCount`. The field always holds the last distinct message, so I'm renaming it to `lastMessage`. In the repeat branch I'll append the " +1" literal directly rather than reusing the parameter. Either way the early return means the mutated `info` is never read afterwards, so behavior stays the same.

The comment above the clear button names `tempStr`, so it has to follow the rename. As it says, clearing `logInfo` does not reset the field. I'm keeping the field static and private, so no other code should depend on the old name. A quick check for stray references is still worthwhile. A test would log the same string twice and check that one line ends in " +1". It would also confirm that a repeat does not change `logCount`.